In the tutorial's medicine step, giving the pet the last medicine it needs still shows "Debes completar el tratamiento. Haz click en consulta para ver las medicinas faltantes." That message says the treatment is unfinished at the very moment it has been finished, which confuses new players. The reminder should appear only when medicines are still missing. Once the treatment is complete, the tutorial should go straight on to the "está sano" step. The tutorial test should also stop relying on the literal word "Pejegochi" inside the instruction texts, so it keeps passing when that part of the wording changes.

In BotiquinManager, when HealthControl.instance.CheckIfCanTakeMedicine accepts the dragged item, the code calls peje.Medicate(). Straight after that, if the tutorial object is active in the hierarchy, it sends "MedicinaAdministrada" to it. The message goes out on every accepted medicine, before the item's quantity is decremented and before the code decides whether the treatment is done. Further down, one branch calls GameManager.instance.Medicated(), and that is the path for a finished treatment. The problem is that the tutorial hears "a medicine was given, more are needed" even on the final dose. So the "Debes completar el tratamiento" hint shows up right as the treatment completes. The existing test even asserts that this happens after "drag Icon" with a single prescription item, which locks the wrong behaviour in place.

Changing the message handler inside the tutorial script would be a worse fix. The handler has no cheap way to tell whether this dose was the last one, and BotiquinManager already makes that decision. I will move the SendMessage call so it becomes the else of the branch that calls Medicated(). The tutorial then hears about a partial treatment only when medicines still remain. The finished case goes through Medicated(), which presumably drives the tutorial forward on its own. I should confirm that the "Has completado el tratamiento" flow still advances the tutorial without the message, because the test presses that button and then expects the "está sano" text. One edge case is the quantity decrement: it runs between the old and new positions of the call, so the tutorial still fires once per accepted medicine that does not finish the treatment. The other edge case is a rejected medicine, which never reaches either branch, as before.

For the test, the drag assertion flips. After dragging the only prescribed item, no screen line should start with "InstruccionesText: Debes completar el tratamiento.". I will match by prefix rather than the full sentence so that wording tweaks after the period don't mask a regression.

I am also loosening the other instruction assertions. Instead of full-string equality, each one will match the stable tail after the pet reference using EndsWith, or the head before it using StartsWith. The instruction texts may now carry the pet's chosen name, or may later do so, instead of the fixed word "Pejegochi". The rest of the sequence stays the same: the GoTo calls, the button presses, the waits, and the final "[Tutorial closed]" check. The test should still walk through every section in order.